The element-placement and hover-label code in this form is hard to read and maintain because key members have meaningless names. The text box that holds the concrete class used when a TT slab or an independent rectangular beam is placed, and the helper that styles every new hover-label Border, carry names that say nothing about their purpose. The same applies to the analysis log and to several handlers used elsewhere. Give these members descriptive names across the project, with no change to what placing elements or hovering over them does.

Today both placement branches read the concrete class from a text box called GPKhdn3G2r. This is the TT slab branch and the independent rectangular beam branch. They convert its text with System.Convert.ToDouble into ProjectGlobalTTPLAKKonsol.CKirişSınıfı and then pass that value to Form.addElement6. The hover-label code has the same problem. When it first creates a Border, it sets a TextBlock child and hands the Border to Owner.dx5YtrlFQk, which probably applies the label's look. Neither name says what the member is, and even the comment about the beam branch has to name the text box by its unclear identifier to explain where the concrete class comes from.

The fix is a plain rename. I will call the text box concreteClassBox and the styling helper StyleHoverLabel. A wrapper or alias would leave the unclear names in place and add a second way to reach the same member, which helps nobody. Renaming the declarations and every call site keeps one name per member. The comment in the beam branch also has to change so that it names concreteClassBox.

The same helper is called from several other places that build hover labels: node labels, the Border that opens the diagram, and the labels built through HandlerCache border handlers. All of these calls to dx5YtrlFQk move to StyleHoverLabel. One slab and beam hover path calls Form.ITpNbQMGcCw instead. It also becomes StyleHoverLabel, so I need to check whether that is the same method reached through a different owner type, or a separate method on another class that only ends up with the same name. Other unclear names in those files get the same treatment: the log owner bJsuuGMwJx becomes analysisLog, and the HandlerSource filter and mouse handlers get names that describe them. The text box and the helper are declared elsewhere, probably in designer or partial-class code, so those declarations have to change too. Anything that refers to them by string, such as designer serialization, still needs a look.

Behaviour must not move. The class value is still parsed on every placement, so text that is not a number still throws before addElement6 runs, and the catch still reports it. The name counter still advances only after addElement6 returns. A Border found again by its tag still skips the styling call, because the call stays inside the block that runs only when the Border is first made. The TextBlock child is still set before styling, and the code after it relies on that.

A test should confirm that the project builds with no remaining references to the old names. Placing a TT slab and placing an independent beam should both take their class from the same box, and non-numeric input should still be reported without adding an element. The first hover should produce a styled label, and repeated hovers over the same element should reuse that label rather than stack new ones.